Under Mono, the controls on the form's first tab page are left undrawn. The mouse-wheel rule still has to hold: a grid gets wheel scrolling only when its vertical scroll bar is showing, and otherwise the page scrolls. The fix must not change how the form behaves under .NET.

In the constructor, right after InitializeComponent, a PanelMouseWheelScrollPreventer is created and attached straight to tabPage1.Handle. Reading Handle at that point forces the tab page to create its window before the form has one. Under Mono, that early creation leaves the page's controls unpainted. The preventer's job is only to filter wheel messages. It does not need the handle during construction, just once the page exists.

So I keep the preventer in a local and subscribe to tabPage1.HandleCreated, calling AssignHandle there. The page then makes its handle in the normal order, along with the form. I would rather not force the form's handle first or defer the hookup to Load. This ties the hookup to the page's own lifetime, and it also covers a handle that is created again later, since the event fires again.

A test should check two things under Mono: the first tab draws its controls, and wheel routing still reaches a grid only when its VScrollBar is visible.